On the patient monitoring form, the schedule's time of day and the measurement's device type are checked against constants that belong to other concepts. Time of day is checked against a timing regime enum in one place and against the monitoring conclusion's day-purpose enum in another. Device type is checked against the conclusion's device-type enum. Nothing ties those numbers to what the monitoring programme forms actually store in the schedule's DayTime and the device link's DeviceType. Morning, day and evening readings, and glucometer versus tonometer readings, should be recognised by the values those fields really hold. That way slot placement and grouping stay correct even if the unrelated enums change.

Right now this form works out which time slot each reading belongs to in two places. The first loop walks `devicelink.PatientMonitoringProgramMeasuringSchedules` and compares `schedule.DayTime.Value` with `(int)TimingRegime.MORNING`, `DAY` and `EVENING`, then checks the reading's hour and minute against `TimeFrom`/`TimeTo`. The second loop builds `accesible_timings_gluc` and `accesible_timings_ton`. It switches on the same `DayTime` field, but its case labels come from `MONITORING_PROGRAM_CONCLUSION.DayPurpose`. Later, rows are split into glucometer and tonometer branches by comparing `sm.DeviceType` with `MONITORING_PROGRAM_CONCLUSION.DeviceType.GLUCOMETR` and `TONOMETR`.

So one stored field is read through two different enums, and neither belongs to the schedule. I can't vouch that `TimingRegime` and `DayPurpose` agree with each other or with the values the forms write. The schedule's DayTime values are 1 for morning, 2 for day and 4 for evening. The device link's DeviceType is 0 for a tonometer and 1 for a glucometer. If any borrowed constant drifts from these, readings silently land in the wrong slot or the wrong device branch, and the form still compiles.

The fix is to give each entity its own named values, tied directly to its generated field constants. I am adding `PATIENT_MONITORING_PROGRAM_MEASURING_SCHEDULE.DayTimeConsts` (MORNING = `_DayTime._1`, DAY = `_DayTime._2`, EVENING = `_DayTime._4`) and `PATIENT_MONITORING_PROGRAM_DEVICE_LINK.Type` (TONOMETR = `_DeviceType._0`, GLUCOMETR = `_DeviceType._1`). Every comparison in this form then goes through those. The code suggests an easier route: pick one of the existing enums and use it everywhere. I don't take it, because both `TimingRegime` and the conclusion's enums describe other things. Standardising on one would keep the coupling and only hide it.

Edge cases. Evening is 4, not 3, so any reasoning that assumes consecutive values has to go. Case labels and `if` tests must use the named constant, never a literal. The new day-time enum has no NIGHT member. A sibling form that switched on `DayTimeConsts.NIGHT` for the evening slot has to move to `EVENING`, otherwise it won't compile. The evening branch keeps its special handling of a `TimeTo` with hour 0. The strict-after-`TimeFrom`, at-or-before-`TimeTo` bounds stay as they are, because I'm only changing which constant is compared. `schedule.DayTime.Value` is still read without a null check, as before.

For the device branches, `sm.DeviceType` is probably filled from the link's DeviceType when the sorted measures are built. That still needs a look. If it is filled from something else, such as a class check on `PERSONAL_GLUCOMETR`/`PERSONAL_TONOMETR`, the new constants must match whatever goes into it. Elsewhere in the project, examination and disease forms are being moved to the same pattern of entity-owned constants, so this fits that direction. Any remaining uses of `TimingRegime` or `MONITORING_PROGRAM_CONCLUSION.DayPurpose`/`DeviceType` against schedule or link fields should be found and converted the same way.

A test should pin the mapping down. A schedule with DayTime 1, 2 or 4 should add MORN, AFT or EVE respectively to the glucometer list for a glucometer link, and to the tonometer list for a tonometer link. A reading inside an evening window should be placed in the evening slot only. A measure with DeviceType 1 should take the glucometer branch and 0 the tonometer branch.